The debug flag is not found where it is expected, and the licence grace period ends far sooner than the configured number of seconds. Both should behave as configured: the debug flag should sit in the debug location under the sender's name, and the grace period should last the full configured time.

Right now the constructor builds `debugFileF` with `SOLNOTECLicensePaths.cRoot` as its location and `this.sender + SOLNOTECLicensePaths.cDebug` as its name. That runs the debug path into the file name instead of using it as the location. I'll pass `cDebug` as the location and `sender` alone as the name. That probably means `cDebug` is a directory path, so I need to check that `SOLNOTECFileFlag` takes (location, name) in that order. I also need to confirm that `ensureDirs` creates that directory.

The grace timer gets `graceSeconds` directly. `SOLNOTECTimer` most likely expects milliseconds, so the period elapses about a thousand times too early. I'll multiply by 1000.0 instead of changing what `graceSeconds` means for callers. I'm also switching the last boolean to true. I still need to look at what that parameter controls in `SOLNOTECTimer`, probably starting the timer, and check that nothing else starts it a second time. When `graceSeconds <= 0`, `isGraceOver` is already true, so a zero or negative interval shouldn't break the timer. A test should check that the flag file path resolves under the debug location, and that the timer interval equals `graceSeconds` times 1000.